The companion controller still talks to Apex's unit components for its navigation unit and obstacle. The game's own navigation components are probably what sit on the companion and on the obstacle objects it spawns, so the companion's lookups likely find nothing. If so, its move and arrive reactions never run, and its obstacles never get their floor or toggle set. The companion should work with the project's own navigation unit and obstacle: it should react when it heads to the next path point or arrives, and it should configure the obstacles it places.

Right now CompanionCtrl's mNavigationUnit and mNavigationObstacle getters, and the spot that spawns a temporary obstacle with a SphereCollider, all ask GetComponent for Apex.Units types. The project has its own NavigationUnit, which I'm giving onMoveTo (raised with the next path point) and onArrive (raised when the path runs out) events. With that in place, pointing the companion at the project's NavigationUnit and NavigationObstacle lets OnMoveTo and OnArrive hook into those events. The fix is to drop the Apex.Units qualification so the unqualified names resolve to the project's classes. I don't want to keep the Apex units alongside or add an adapter, because the rest of the navigation layer is moving to the project's own classes.

The lazy getters keep their current behaviour. They cache only when the component is found, and handlers are subscribed once at that point. If the component is missing, the getter returns null and searches again on the next access. The `as` cast after the generic GetComponent is redundant, but harmless. For the obstacle, the getter still calls SetFloor with mPlayerCtrl.onFloor and then Toggle(false). The spawned obstacle still gets exceptionsMask, SetFloor and Toggle(true). I need to check that the project's NavigationObstacle exposes those members with matching signatures. exceptionsMask in particular is still assigned Apex.Common.AttributeMask.NonWalkable, so its field type has to accept that value. The NonWalkable bit is mirrored in NavigationManager's new mask enum if a conversion turns out to be needed.

A test should pin down three things. A companion carrying the project's NavigationUnit gets OnMoveTo with the next path point and gets OnArrive at the end of the path. Handlers are attached only once. The spawned obstacle gets the player's floor and is toggled on.